The data runs of a scanned file can only be read back as loose records. Nothing ties one run to its neighbours, and no run says where it sits in the database. That makes it hard to rebuild a file's run chain from the per-partition scan database, and to hand a file's runs to the chunked recovery reader together. The direction enum is also missing the clearer names that callers expect.

Right now DataRunAttribute holds a run's own fields, including the relative-offset direction. Apart from that it knows nothing about where the run is stored or which runs come before and after it for the same file. The data access layer is starting to give each stored run a running index, taken from the highest StartIndex plus one. It also groups work per partition and scan type. The recovery monitor walks a file's runs in order. Each of these needs a run to carry its database key, plus links to the previous and next run, so I am adding Index, PreviousIndex and NextIndex as longs. I am also adding a DataRuns list, so that one run can bring along the runs collected with it. I am keeping plain auto-properties, with NoInlining accessors in line with the rest of the class. I am not adding a separate linking table.

For the enum, I keep realtiveAdd at 0 and relativeMinus as they are, so stored values do not move. I add None and alias names that map to the same two values.

One edge case: None gets the next value after relativeMinus. Any code that switches on the enum still needs a look. Tests should check that the aliases equal the original members, and that the indexes round-trip through the database.